When the player lands on medicine, the foot and the body's bottom can touch it in the same physics step. The pickup should be consumed exactly once: removed one time, HP restored to the configured maximum, and every abnormal status cleared. It must not be processed twice.

Medicine's OnCollide runs for each fixture pair that reports a contact. When it sees a Player, it calls SideScroller.RemoveEntity(this), sets HP to Info.MaxHP and resets Abnormality. The player has a foot fixture and an ellipse body. If both overlap the medicine in one step, the handler fires twice and RemoveEntity is probably called twice for the same entity. I could guard with a "consumed" flag. The simpler fix is to detach the handler from Body.OnCollision right after removing the entity, so the second pair in that step finds nothing subscribed. Contacts with anything other than the player stay unaffected, because the unsubscribe happens only inside the Player branch.

The test opens the scene with HP at 3 and both poison and inverted active. It spawns medicine and places the player on its top, 50 above y 572, with zero velocity so both fixtures overlap. After a few steps it asserts that the medicine is gone from Entities, that HP equals MaxHP, and that both rest times are at or below zero.